The export preview code that builds the export rows and the per-account totals is hard to read. It works on pairs taken from the prepared document list and reaches into them through positional accessors. A reader cannot tell which half is the evaluated document and which is the "already exported" flag without looking up how the list is built. This is part of a wider tidy-up of unclear names in the data-access class. The wanted outcome is the same rows and the same totals, written so that each part of the pair says what it is.

Right now the preview method calls VorbereitenAsync and walks v.Belege, whose entries are tuples read as Item1 and Item2. Item1 is the evaluated document. It carries Beleg, Kundenname, Summe, Zeilen, Fehler, Hinweise and Exportierbar. Item2 is a boolean meaning the document was already exported. The same condition, Exportierbar and (not already exported, or BereitsExportierteEinbeziehen), appears twice. It decides the row's inclusion flag and it filters the rows that feed the grouped sums. With positional names that repetition is easy to misread, and swapping the two items by mistake would not be obvious.

I want to name the tuple elements beleg and bereitsExportiert and use those names here. I don't want to unpack into locals or introduce a small record. Naming the elements keeps the shape of v.Belege as it is and touches the fewest call sites. For x.beleg and x.bereitsExportiert to compile, the tuple type produced where v.Belege is built, probably in VorbereitenAsync, has to declare those element names. I still need to check that place and any other consumers of v.Belege that use Item1 and Item2. The names carry no runtime meaning, so those consumers keep working, but they should switch to the names too.

Nothing about behaviour should change. The row fields, the joined line text, the combined Fehler and Hinweise list, the error flag and the grouping by Konto, SteuerProzent and Kategorie all stay as they are. The ordering by Konto, then by SteuerProzent descending, also stays. A test should fix this in place. Take a mix of exportable, non-exportable and already-exported documents and run it with BereitsExportierteEinbeziehen both on and off. Then check that the inclusion flags and the summed Netto and Betrag per group match.